Under Mono, pressing Enter or Escape while focus sits on a child of a chart editor drop-down (a button or a check list) does nothing. Enter should commit the choice and Escape should close without a change, as they do on Windows.

The base editor control relies on ProcessDialogKey for Enter and Escape. Mono's drop-down hands each key-down straight to the focused child's window and never calls ProcessDialogKey, so a control with focus inside it never gets there. The dial is its own focus target, so it can catch keys in OnKeyDown. The containers with child buttons or lists cannot, because their own OnKeyDown is never reached. ProcessKeyPreview is the hook that does run on the parent when a child receives a message. So in the base class I check for WM_KEYDOWN (0x100), combine WParam with ModifierKeys, and for plain Enter or Escape route the key to ProcessDialogKey. Anything else falls through to the base preview.

Limiting this to those two keys keeps arrows and typing with the child. Including the modifiers means Shift+Enter does not count as Enter. Derived controls also need Enter handling. ContentAlignmentCtrl should pick the ActiveControl's alignment. AxesVisiblityCtrl should act as if OK were pressed. Tests should send a raw key-down to the innermost focused child instead of invoking ProcessDialogKey. They should then check that Enter on MiddleCenter commits it, that Enter in the axes list keeps the checks, and that Escape keeps the old value.